The weapon button script for in-game use is harder to read than it should be. Many of its checks and lookups qualify inherited members with an explicit base prefix for no reason. The loop that forwards a message to child objects names its local variable after the component's own transform property, so it is easy to misread which object is meant. Please tidy the script so it reads like ordinary Unity code, without changing when messages are sent, who receives them, or what argument they carry.

Right now the script reaches inherited members with an explicit base qualifier. It uses base.gameObject when checking UICamera.IsHighlighted and when falling back to itself as target. It uses base.enabled to guard OnHover, OnPress, OnSelect, OnClick and OnDoubleClick. None of these members are overridden or hidden here as far as I can tell, so the prefix adds nothing. Readers may even wonder whether it is there on purpose to get past some local member. I'll write plain enabled and gameObject. Before I do, I'll confirm the class declares no field or property with either name, because that would change what the bare name binds to.

The more useful fix is in Send. Inside the includeChildren branch, the loop over componentsInChildren declares a local Transform called transform. That shadows the inherited Component.transform for the rest of the loop body. It works, but a later edit that means the button's own transform inside that loop would silently get the child instead. I'll rename the local to child and update the SendMessage call that uses it. The call still sends functionName with num as the argument and SendMessageOptions.DontRequireReceiver, and only when ActiveThis is set. I considered dropping the local and indexing componentsInChildren directly, but a named local keeps the loop readable and is closer to the existing structure.

Nothing outside this file should need to change. These are only name-resolution edits inside methods, and no public surface is renamed. The existing comments about selection only counting as hover under a controller scheme, about the fallback target being stored, and about num identifying the sender all still hold. I'll keep them as they are. It's also worth a quick look at the rest of Send, in parts I'm not editing, for any other use of the shadowed name that should move to child.

A test for this should confirm that behaviour is unchanged. With includeChildren on and ActiveThis on, each child under the target gets functionName with the button's num. With ActiveThis off, nothing is sent. A disabled component ignores hover, press, click and double-click. With no target assigned, the button falls back to its own gameObject and keeps that as the target.